Two problems in the data layer, each needing a regression test. First, SQLiteData.Store reports success even when rows fail to insert, so callers think a table was saved when it was not. It should return false if any row could not be inserted, while still storing the rest. Second, when two PureDoMOS databases are open at once, one can disturb the other's next document id. After a reconnect, a new document can then get an id that is already in use. Each database must keep its own ids.

In the SQLite store path, the loop over Data.Rows calls AddRow for each row and ignores its result. AddRow gives -1 when a single insert fails, and the comment admits the method always returns true. The smallest honest fix is to clear r whenever AddRow returns a negative value and let the loop carry on. The other rows still get stored, and the reopen every 1000 inserts and the final CloseActor stay as they are. Stopping at the first failure would be the other option, but it would change how much data lands, and callers probably rely on a best-effort bulk insert. The comment has to say the new meaning. For the test I want the smallest case where the insert surely fails: a one-column "People" table with a single row, stored through a fresh connector on a new file. Store must return false. Whether it fails because of the missing table or the spaced column name still needs a look, so the test should not depend on which.

For PureDoMOS, the next-id bookkeeping is probably held somewhere shared rather than per database. Connecting a second database then overwrites what the first has booked. I need to find where that state lives and tie it to each instance, so that connecting or disconnecting "other" leaves "ids.domos" alone.

The test builds "other" with one document first. It then stores 25 documents in the main database, connects "other" and stores one more in the main database. It disconnects both, reconnects the main one and stores a final document. That final id must not be among the ids the main database handed out before. Running past a few ids and crossing a reconnect should catch a counter that another database resets or that is not kept across sessions.